Calls to the user's own functions, methods and constructors come through the C++-to-Python conversion with their arguments untouched. The name is rewritten, but an argument like &x passed to a pointer parameter stays an address instead of becoming the variable itself. Free functions and global variables declared in the file also ignore the names given in Naming Conventions, both where they are declared and where they are used. Calls should have each argument converted for its parameter's type, and file-level functions and globals should take their configured Python names, so the output runs without hand edits.

Today UserMethod.ConvertMethodCalls only hands the line to MemberReference.Replace, which turns an unqualified "area()" into "self.area()" or "Owner.area()" and leaves the argument list alone. UserConstructor keeps its own Accepts helper. It finds the closing parenthesis, splits the arguments with CPlus_Split, and checks the count against the required and total parameters. ConvertThisCall, ConvertBaseCall and ConvertNewExpression use that check and then only rewrite the keyword. So a pointer parameter called with &value gets the address expression verbatim. On the global side, ConvertGlobalVariableReferences calls Replace without the context, and nothing marks the declaration at file level as the place to rename.

The project already has a call converter, Copyright_LorriVik_g2511. Its exact role is unclear from the name, but it is built from a name, an owner, a required count, a maximum count and a list of _g2494 parameter types. It exposes _g2517 for a call at a position, _g2515 for a delegating this-call and Copyright_LorriVik_g2516 for a base call. It matches by argument count and converts each argument for its parameter. Reusing it gives the count check Accepts did, plus the argument conversion, so I can delete Accepts rather than keep two matchers in step. I'll add MemberReference.CallConverter to build one from MethodParameter lists. Each UserMethod and UserConstructor builds its converter once, in the constructor.

Building the types needs care. I strip "const " and split the trailing '*', '&' and spaces off the type. _g1858 parses the base name into a type name and template arguments. Only a '*' among the marks makes the parameter a pointer; a reference is not one. The required count is the position of the last parameter with no default that isn't "...". The maximum becomes -1 once a variadic "..." appears and stays -1 after that, and a null parameter list has to be treated as empty.

For methods, MemberReference.ConvertArguments walks each word occurrence of the name. It skips ones preceded by ".", "->" or "::", since those belong to another object or scope, except when the prefix is this-> or this.. This runs before Replace, because Replace changes the text the positions refer to. It is skipped when context.HidesMember says a local shadows the name. For base calls the converter probably expects a callable name, so I swap "base" for "super", convert, and only then insert "().__init__". HidesMember must return false at file level, where no locals exist. That needs a new AtFileLevel on ConversionContext. ConvertGlobalVariableReferences then renames a declaration at file level when DeclaresNameAt confirms it, and passes the context to Replace so shadowing locals are respected.

Outside this file, the scanner must register free functions under "Globals" and global variables with UserMemberRegistry. ConversionContext must call the global conversions for every line. Member conversion should walk up the base classes declared in the file so inherited fields and static methods resolve too.

Tests should pin down several things. An address passed to a pointer parameter comes out as the plain variable. An enum member qualified through its namespace still becomes gfx.Tone.Blue, while a free function of the same name as another enum member stays a call, Red(1). An inherited count and static make() become self.count and Base.make(). A renamed field from the Naming Conventions window shows up as self.total_count in both the initializer and the getter.